In the channel list, a channel that is already in the logger configuration (shown checked) should never stay selected. Today, selecting such a channel while another is selected, after clicking in the list, can go wrong instead of quietly leaving it unselected. Only the unconfigured selection should remain.

The selection-changed handler, OnSelectionChangedLstChannels, walks lstViewChannels.SelectedIndices directly and looks up each item. It probably deselects the checked ones in that same loop. Deselecting an item changes the very collection being enumerated, so with a second item selected the walk can break or skip entries. I will take a snapshot of the indices with Cast<int>().ToArray() and iterate over that, which needs System.Linq. Rewriting the loop to index backwards would also work, but the snapshot is simpler and does not depend on how the virtual list reports its indices.

The range handler has a related problem. For every checked item in the range, it sets Selected to false even when the item is not selected. A click that deselects the whole range then writes state to items that need no change, which probably triggers further selection events. I will guard that write with item.Selected.

A test should select index 0, raise a deselect range of 0 to 2, then add index 1 after it has been added to the configuration. It should assert that only index 0 remains selected.